In the X10 frame builders, the local variable names are swapped. The address frame stores its house/unit byte in a variable called `function`. The function frame stores its header byte, with the dim amount and notification code, in one called `address`. The names should match the bytes they hold, so the protocol code is easier to read and to check.

The address builder combines the house code and unit code into one byte, `(h << 4) | u`, and sends it after `addressNotificationCode`. That byte is the address, but it sits in a local named `function`. `CreateFunction` has a correct `function` byte from house and command. Its first byte, though, is the header: it is either `functionNotificationBaseCode` alone, or that code OR'd with the dim value shifted left by 3 for Brighten and Dim. That header sits in a local named `address`. Anyone checking these frames against the X10 serial protocol gets misled by names pointing at the wrong field.

I'll rename the address-frame byte to `address` and the function-frame first byte to `header`. This is purely a rename. The byte values, the dim calculation, the branches and the array order all stay exactly as they are. The locals are private to each method, so nothing else needs to change. Existing tests that check the emitted byte pairs should pass unchanged, which confirms the behaviour is the same.